Hero combat has three problems. First, critical hits fire one percent more often than the stat says: a hero with 0 critical chance still crits now and then, and 99 already guarantees a crit. Warriors, archers and mages all share this. Second, a warrior's melee blow does not land at the class matchup value that arrows and fireballs get against mages and archers. Third, stunning a hero who is already stunned leaves the old stun effect in the scene. Crit chance should mean exactly that percentage, melee should respect matchups, and re-stuns should leave only one effect.

All three crit tests compare `UnityEngine.Random.Range(0, 100)`, which returns 0 to 99, against `RoundCritical` with `<=`. That gives RoundCritical + 1 winning values. So 0 crits on a roll of 0, and 99 or more always crits. Switching to `<` makes it exactly RoundCritical out of 100: 0 never crits and 100 or more always does. I'll apply this to the warrior test, the arrow and the fireball in the same way so the classes stay consistent. I'll also rewrite the comment, because it currently describes the old bounds as intended. Any test with a fixed random seed that expects particular crits will probably shift, so its seed or expectations may need updating.

The warrior calls `target.OnHit(damage, isCritical, aIsDot)` with only three arguments. The projectile and heal paths use the longer form that passes a flag and an owner, which the heal path leaves null. The life-steal comment says the target applies its own crit and matchup factors, so the short call is probably what skips the matchup for melee. I'll pass `true, gameObject` to match the other attacks. The life-steal line stays as it is, still computed on the raw outgoing damage. A test should pit one earth warrior against a fire mage and a wind archer and check that every number shown on those heroes is either RoundDamage × matchup or RoundDamage × 1.3 × matchup, with 1.3 probably being the crit factor.

`Hero.Stun` overwrites `stuneTime` and then tracks the new effect. The old `activeStunnEffect` is just forgotten, so it stays in the scene. Destroying the old object when it is non-null, before the new one is taken, fixes this. The doc comment should then say the earlier effect is destroyed. Creep's `Stun` has the same pattern and needs the same fix. One edge case needs a look: if a caller ever passed in the very object that is already tracked, it would be destroyed. Callers probably create a fresh instance each time, but I'll check.